The order-planning checklist tab ("Checkliste") no longer builds against the reworked tab base class, tree API and order-planning repository. The first tab and the tab-2 view have already moved to the new names and constructor. This tab still uses the old header, orientation, signature, tree, team-member and save calls. It needs to build and behave as before. It is enabled only when the first tab is finished and approved, shows its scrollbars correctly, filters its menu tree, reports unsaved changes, and saves before the version and page orientation refresh.

Right now the tab-2 view model passes two template references into its base constructor. These are the default text reference and the include-template reference for the repository's TemplateTab2. It sets Header, reads View.AllowedPageOrientation for the horizontal scrollbar, and assigns CanBeFinished directly. It builds its tree with EagerLoadTreeByType and reads RootItems. Team members come from TeamMemberViewModels, and it saves through OpenNewDbfwForWriting, SaveTo and Commit. The first tab has already been moved to the reworked base. It calls base(repository.Document, repository.Tab1Formalfeld) and uses DisplayName, PrintOptions.Orientation and new WpTree(...). The tab-2 view now expects vm.Signature.CanBeFinished, vm.Signature.IsFinished and vm.CheckCanBeFinished. So this class is the piece left behind, and it has to follow the same shape.

I'll mirror the first tab rather than add adapters that keep the old names alive. The base now takes the document and a form field, so tab 2 passes repository.Document and its own Tab2Formalfeld. The title goes into DisplayName, still "Checkliste". The horizontal scrollbar is driven by PrintOptions.Orientation, and stays true only for portrait. The two scrollbar settings become plain properties on this class, since the old base members they used are gone. I also need a Key property, which the main view model sets when the first tab changes. I'll make the class partial, as the first tab is, so generated or split parts can sit beside it.

The tree is now built with new WpTree(WpTreeType.AuftragsPlanungMenu, _repository.TreeRepository), and its root collection is Roots. Categories no longer take a repository by plain assignment; they get Init(_repository). The filtering order stays the same. Each category's children are filtered first and the root list last, because each collection has its own default view. I'm keeping the null guard on _repository, written as a direct null comparison instead of the IsNotNull helper. The same goes for the _tab1 check in IsEnabled. A missing first tab still means the tab is disabled. The combined IsFinishedAndApproved becomes IsFinished() && IsApproved(), which should be equivalent. I'd still like to confirm the two calls match the old combined property's meaning.

Dirty tracking moves onto the repository's per-tab flag, so IsDirty simply returns _repository.IsTab2Dirty. The signature state lives on Signature, so UpdateCanBeFinished sets Signature.CanBeFinished from ParentView.IsLagerOrRolle. The old OnStartCanBeFinished helper only invoked CanBeFinishedChanged when the user was Lager or Rolle. It has probably lost its callers in this rework, but I need to search before dropping it. The CanBeFinishedChanged field itself stays.

Saving must still commit before UpdateCurrentVersion and the orientation notification, so that both read the saved state. I'll open a WpSoftDatabase on the current connection string inside a using block. Then I attach tab 2's data through the repository and call SaveChanges, and only after that raise OnContentSaved and the refreshes. Both OnSave and UpdateIsFinishedAndApproved pass PrintOptions.Orientation to OnAllowedPageOrientationChanged. I still need to check that the repository exposes TeamMembers, Tab2Formalfeld, IsTab2Dirty and AttachTab2 with the expected types.

Tests should pin down a few things. IsEnabled is false with a null first tab, and true only when that tab is both finished and approved. IsDirty follows the repository's tab-2 flag. The horizontal scrollbar is visible exactly when the orientation is portrait. Saving persists before the version refresh and orientation notification run. Reloading root items on a null repository does nothing, and otherwise leaves filtered views on both category children and roots.